The path helpers in PathUtils have opaque names, bpn, bpl and bpi, so no caller can tell what they do without opening them. Give them names that describe their behaviour, and update every caller, including the preset test, so that the code reads plainly.

PathUtils wraps three System.IO.Path calls under unclear names: bpn wraps Path.Combine, bpl wraps Path.GetDirectoryName, and bpi wraps Path.GetExtension. Callers like App.GetExecutableDirectory, the Parametrage loader and InputQueue's ignored-names check read as noise. I rename them to CombinePath, GetDirectoryName and GetExtension and keep their bodies exactly as they are. I could call System.IO.Path directly instead, but keeping the wrappers changes less. The doc comment on the extension helper also ties it to the key form of Preset.cExtensionsExclues_sd, so it's worth keeping. PathUtils already has a Combine with the same body, so CombinePath duplicates it. Folding the two together is a separate cleanup.

Every call site has to change, and the preset test is one of them. The test must still confirm that the extension of "notes.tmp" is a key in cExtensionsExclues_sd. That pins down that the helper returns the extension with its leading dot. I'll search the project for any remaining bpn, bpl or bpi references before building.